The lobby has no tests covering its guild or store screens. When a user who belongs to a guild taps the bottom menu's Guild button, the guild screen should open on its own-guild tab and show the guild the server reports, by name. When the user taps Store, the shop should open on its hero tab and list the hero goods from the shop table. These screens depend on wiring in the lobby scene, so they can break without anyone noticing. Tests should pin down both paths from the bottom menu.

LobbyTests already logs in through BootWorld, enters the lobby with EnterLobby, and taps bottom-menu buttons by name. The scene initializer is gaining wiring for the guild info screen (its five tabs, each tab's part hidden until chosen, the own-guild part's four content textures and its board radios) and for the store. I want each path covered by a test that goes through the real button handlers, "OnCkick_Button_Guild" and "OnCkick_Button_Store", the way the other tests do.

For the guild test, EnterLobby takes extra login JSON. I make user 1000001 the master and only member of guild 9, "Lions". I give that member today's attend_date, at noon in sortable format. That way the screen makes no attendance call, which would otherwise hold the taps while its reward shows. I run up to 900 frames until UIGuild_MyGuild_Renewal.current exists and a label reading "Lions" appears, then assert that the part is active. The part starts inactive, so a wrong default tab or a tab that never checks would fail here. To find the name I add a small Label(text) helper that scans every active UILabel for exact text and returns null while none matches. It fits next to the existing finder that returns null.

For the store, I wait until some UIGachaHero_ShopItem exists, then check that its recordShopItem type is ShopItem.eType.HighHero. That proves the store opened on its hero tab and filled it from the shop table, not some other tab. FindObjectOfType only picks up active objects, so an item found that way is actually on show. One edge case: if the store ever filled several tabs at once, the first item found could come from another tab. For now, asserting the hero type is the guard against that.